Importing bookmarks gives wrong dates. Firefox JSON backups and Chrome bookmark files both show creation and modification times that are far off. Firefox stores microseconds since 1970 and Chrome stores microseconds since 1601, but the importer reads neither one correctly. Separately, a text file whose encoding cannot be detected is read wrongly and can come back empty or broken. Imported favourites should show the same dates the browser shows, in the local Japanese time the rest of the app uses. Undetected-encoding files should still load their text.

The JSON bookmark reader passes dateAdded, lastModified and the livemark expiration straight to DateTime.FromBinary. That method expects .NET's packed binary form, not a Unix timestamp, so the dates come out as nonsense. The expiration value is parsed after appending "000", which probably brings it to the same microsecond scale as the other fields. The Chrome converter starts from 1970 plus 9 hours and adds the raw value as ticks. That is wrong twice: Chrome counts from 1601, and its unit is the microsecond, while a tick is 100 nanoseconds. I'll add a small helper in the JSON reader that takes microseconds since 1970, multiplies by 10 to get ticks, and adds them to 1970-01-01 09:00. The existing Chrome converter already uses a fixed +9 hour base for JST, so I'll follow the same convention instead of converting to local time. The helper goes in setDir, setItm and setFItm. The Chrome function gets the 1601 epoch and the same ×10 scaling, and keeps its early return of a default DateTime.

The text loader has a separate fault. When no encoding is detected (ec == null), it rewinds the stream and calls BinaryReader.ReadString. That reads a length-prefixed string, not plain file text, so the result is garbage or an exception. The bytes are already in b, so decoding them with Encoding.Default is the direct fix. In the same block, the fallback that builds a one-element array leaves that element null when the content doesn't split into lines. It should hold cnt instead.

A test should import a known JSON file and a known Chrome file and assert the first item's creation date exactly. For JSON that is 2010-01-01 09:00. For Chrome it is 2010-01-12 06:20. Those values pin down both the epoch and the microsecond scaling.